Mission availability at a place still reads the generic entity state (EntityState.WaitStart) to decide whether a complex mission is waiting to start. Missions now have their own lifecycle, in which a mission waiting to start is Open. The start check should use that mission state so that startable missions are detected correctly. The file also carries using directives it no longer needs.

Right now the place's start check for a complex mission passes only when several conditions all hold. It must be the mission's start place. CanStart must be ok or fail only with NotEnoughItems. The mission must be current in its pack or campaign. Its MissionState must equal EntityState.WaitStart. Missions now track their own lifecycle through MissionState: Open, then InProgress, then Finished, Failed or Canceled, and a new mission starts as Open. So comparing against the old entity value is wrong, and the check should compare against MissionState.Open. The other conditions stay as they are.

I switch to the mission-specific enum rather than mapping between the two. That matches how the taxi presenter now counts Open missions. While I'm here I drop the usings for Components, Logic and MissionLogic.Freeride, which the file probably no longer needs; that still needs confirming by a compile. A test should cover three cases. An Open complex mission whose only failure is NotEnoughItems should still count as startable here. An InProgress mission should not. So should a Finished mission, which should also not count.